The Run menu needs three things from the Eto menu builder today. Menu items should be able to show an icon, for example one per run profile. Check items should carry their tag. And the checked-changed handler should learn which menu item was toggled, so that profile selection and similar toggles can act on it.

Today the builder makes a CheckMenuItem or a ButtonMenuItem, wires Click to viewModel.Execute and then Update, and sets the shortcut. Beyond Update and the hover wiring, nothing else from the view model reaches the widget. The checked-changed callback used to fire from the view model's IsChecked setter with the view model as sender. That setter now only stores the field, and RaiseCheckedChanged hands the sender over explicitly. So the widget itself has to report toggles. I'll subscribe to CheckMenuItem.CheckedChanged and pass the checkItem through, and copy the view model's Tag onto the widget so handlers can tell which item changed.

For images, MenuItemViewModel now has an Eto Image property, probably fed from the System.Drawing icons through ImageConverter. I'll set it only on ButtonMenuItem, using a property pattern on MenuItemViewModel, because other view-model implementations have no Image. I'm not setting it on check items. A null image is harmless to assign. Tests should pin down that toggling a check item invokes the handler with the widget as sender carrying the right Tag. They should also check that an image set on a view model shows up on the built button item.